When a player defuses a hidden land mine by clicking it, the mine disappears from the screen, but the map never learns about it. A saved and reloaded game can therefore bring defused mines back. Defusing should go through the map so the map's state, and the save, stay correct.

Right now, when the raycast hits a collider named "Diffusable", the input handler calls Destroy on the collider's parent object directly. That removes the visual mine, but the map object, theMap, keeps its own record of which hex holds a hidden land mine. That record is probably what gets saved, so a reload would bring the mine back. The fix is to route the defuse through theMap.DestroyHiddenMineAtHex(i, j), which, as I'm writing that comment, records the hex for the save. That helper needs the hex coordinates, though, and the click only gives me a GameObject.

I could keep coordinates on the mine object itself, but nothing in the handler provides them. So I'll fetch theMap.GetAllHexagons() and loop over both dimensions, comparing each hex's hiddenLandMine to the clicked parent object. A linear scan per click is acceptable. A hex without a mine probably holds null, which never equals a real GameObject, so the comparison is fine, assuming every array slot is populated. A test should defuse a mine, save, reload, and confirm the mine stays gone.